Three level behaviours are wrong. The loader trolley's trailer tips in world space, so on a vehicle facing any way other than the default heading it tips about the wrong axis. Its gate also returns in world space. In stage 2 the dumped load grows to 1.5 scale instead of emptying to nothing. In the blasting-house level, pressing B blasts the house before any bomb is inside, and holding B keeps spawning blasts. I want the trailer and gate to move relative to the vehicle, the stage 2 load to shrink away, and B to fire exactly once, only after a bomb is placed. The level tests should cover all three.

The trolley test in the level tests never parents the trailer to the vehicle and never turns the vehicle. So a world-space tilt and a local one give the same angles there, and the test only checks the z angle near 330. That is why `DORotate` on `troley` in `LoaderTroley` went unnoticed. The fix in that class is to tip with `DOLocalRotate`, and to send the gate back with `DOLocalRotate` too. To make the test tell the two apart, I parent `trolley.troley` under the vehicle's transform and set the vehicle's local Euler angles to (0, 90, 0). After the 5 s tip, the trailer's local angles should be (0, 90, 330) as a whole vector. A world rotation on a parent turned by 90 would leave a different local result, so comparing the full vector pins this down better than checking z alone.

Stage 2 currently scales `roadMaterial` up to 1.5 over 8 s. The test encodes that with `stage == 2 ? 1.5f : 0f`. Once the stage 2 tween scales to zero, both stages end at zero, so the assertion becomes a plain 0. The completion check stays as it is: stage 2 still never completes the level.

For the blasting house, `FixedUpdate` calls `BombFire` whenever B is down. Nothing stops it before a bomb has touched the house, and nothing stops it on every physics step while B is held. Gating on `thisOne` and clearing it inside `BombFire` covers both cases, and it reuses state the class already keeps rather than adding a separate latch. The test needs two new checks. Before the bomb is touched, a short hold of B must leave the renderer enabled. After the blast, a hold of 0.04 s, probably two physics steps, must not add more blast objects. I name the particle template "Blast" so the count can be checked. I expect two: the template and one instance. That assumes `Obj("Blast")` makes the template findable by the "Blast" tag, which still needs a look.

The other test files change alongside this, and the level tests only need the three adjustments above. The timing after the blast (4.9 s not complete, then completion) should still hold, because the extra hold is short. I'll keep it in view when running the suite.